The test base class `BancoTeste` reaches into the framework's `ConfigBD_BI.ARQUIVO_INI` to find the ini file name. That ties the test project to an internal detail of the framework. The framework wants to keep that constant private, and the tests must still build and point at the same `ConfigBD.ini` file next to the test binaries.

Right now `BancoTeste` builds its static `Ini` path by joining `AppDomain.CurrentDomain.BaseDirectory` with `ConfigBD_BI.ARQUIVO_INI`. That is the only reason this file imports `BrimeNo.Framework.Core`. `ARQUIVO_INI` is being narrowed from public to private inside `ConfigBD_BI`, so this reference will stop compiling. I could ask for an accessor on the framework class instead. But the tests only need the literal file name, and exposing a new member just for them defeats the point of hiding the constant.

So I'll write "ConfigBD.ini" directly. It is the exact value the constant holds, so the path stays the same. Then I'll drop the now-unused `using`. The risk is drift: if the framework ever renames the file, the tests won't notice when they build. The fixture's backup and restore of `iniOriginal` should still act on the same file. I should check whether other test files use `ARQUIVO_INI` too.